Two run behaviours need to hold in both MainScene and ChallengeScene, not just one. First, when the player's landing passes a friend's score, the run should show that friend's picture and the "pass" text. Second, when a signed-in player with publish permission beats their best, the score is posted, and the game should move to GameOverScene once the graph answers. That includes when the answer is "offline". The best must still be saved locally either way, so a failed post never leaves the player stuck or loses their record.

The friend-passing test goes through the shared Started helper, which only gives me one scene. So nothing checks that ChallengeScene shows the friend's picture and pass. I want the same check to run on both scenes. I will make it a Theory over MainScene and ChallengeScene and build the Play directly with the Played state and the graph. Then I do the "wait 1" that Started probably did for me, so the rest of the scripted clicks and jumps stay the same. I could add a second copy of the test instead, but then the two copies would drift apart, and the score-posting test already uses a scene parameter this way.

The posting test only covers a graph that answers {"success":true}. The risky case is a graph that fails. If the move to GameOverScene waits on the post's callback and that callback never arrives, or arrives as an error, the player could get stuck after the fall. I will add the "offline" answer for both scenes. Before the second jump the test needs a way to make Facebook.Unity.Graph go offline, and I still need to check how the test harness sets that field. The test should show that GameOverScene still appears, that the log records the POST to /me/scores with whichever answer came back, and that Best matches CurrentScore in both cases.

Related fixes land in other places too. A tutorial test checks that passing a friend never shows the player's own picture. A prototype test checks that holding while in the air does not squash the box. I still need to look at how each scene hooks up the friend display and the post callback.